Passing a valid `--platform` value to `Host.Start` breaks startup: the platform name also ends up among the positional arguments passed to the scene. A scene that expects something like a level name and number then receives the platform first. Valid platforms should be consumed cleanly, and unknown ones should still be rejected.

Right now the `--platform` handling folds the parse into the else-if condition: it checks for the flag, advances `i` with `args[++i]`, and throws only when `Enum.TryParse` fails. When the parse succeeds, the whole condition is false. Control then falls through to the final `else rest.Add(args[i])`. Because `i` has already moved to the value, the platform name, say "Android", gets pushed into `rest`. The gameplay scene would then see "Android", "level_1", "3" instead of "level_1", "3". The cause is mixing the side effect and the validation in one condition.

I'll make the branch match on the flag and a following value only, and do the parse and throw inside a block. A successful parse then consumes both tokens and adds nothing to `rest`. `--platform` as the last argument still falls to `rest` as before. The test should start the gameplay scene with `--platform Android` placed before the level arguments and confirm the level still loads. An unknown platform should still throw.